The AI damage manager is hard to read and maintain. Its local variables carry placeholder or cryptic names such as components1, fceTotal, comController, n and DotInHashMap. One local shadows the component's own gameObject property. Some temporaries are never used, and particle systems already held as ParticleSystem are looked up again with GetComponent. The same cleanup is under way in other scripts. This file should read clearly, with descriptive names and no redundant lookups or throwaway variables. Its runtime behaviour (effects, damage, combo energy, damage-over-time and damage text) must stay exactly the same.

Right now the setup loop collects every child ParticleSystem into an array named components1. It sorts the entries by object name into hitSparks, smokeTrail and explosions, stopping each one. Elsewhere, smokeTrail and the entries of hitSparks are ParticleSystem references, yet the code still calls GetComponent<ParticleSystem>() on them before Play or Stop. That is a lookup that returns the same component it started from. Nothing is broken, but each of these spots makes a reader stop and wonder whether the stored type is something else.

Most of the pain is naming. fceTotal and comController in processCombo hide a simple idea: total damage, which is subtracted from the target faction's combo controller. The random spark index is n. The player's active weapon is stored in a variable called weapon_Manager, which reads like the manager itself rather than what getActiveWeapon returns. In the damage-text stacking loop, a local named gameObject shadows MonoBehaviour.gameObject. That is a real trap: someone editing that block later could easily think they are touching this component's object. I'll rename these to particleSystems, totalDamage, comboController, sparkIndex, activeWeapon and textObject. The other scripts in this cleanup drop this. and base. and replace names like num, listTemp and tempTracker, so the names here should follow the same style.

Some temporaries can simply go. The wrClosure copy of the foreach variable captures nothing, so wr can be used directly. DotInHashMap in AddDOT is declared null, assigned, and used once to set EndTime. Indexing the dictionary directly says the same thing and makes the refresh path a single statement. The PassiveAbilityOverTime cast in the over-time branch can be inlined for the same reason. fnDamage is assigned from fReceivedDamage and, as far as I can tell, never read. I still need to check the rest of that method, although the compiler would flag it anyway once it is removed.

I'm choosing pure renaming and inlining over any restructuring. The obvious alternatives the code invites are switching the name-based switch to tags or serialized references, or reworking the text-stacking rule. Each of those would change which objects get picked up, or where text lands, and that is a behaviour change to review on its own. The comments about name-sorted children and "last match wins" stay accurate after this, so I keep them. The comment on the spark lookup still describes real behaviour when no ricochet children exist. That deserves its own follow-up rather than being folded silently into a rename.

Edge cases to keep exactly: the early return in AddDOT when the ability name is already present must still only extend EndTime and not start a second coroutine. smokeTrail must still be null-checked before Stop and Play. The half-health check must still only start the trail if it isn't already playing. Inlining the cast must keep the amount > 0 and type guard in front of it. In the text loop, the IsAlive check and the null check after the as-cast both stay.

Because behaviour must not change, tests should pin down outcomes rather than structure. Children named P_FX_Ricochet, FX_SmokeTrail, DeathSmoke and FX_Explosion should land in the right collections and end up stopped. One hit should play one spark. Dropping below half health should start the smoke trail once. Combo energy on the target faction should fall by armour plus health damage. A repeated DOT with the same ability name should update the existing entry's EndTime. Overlapping damage text should be offset by 50 below live text under the limit.